When the server moves the player to another scene, whether as the reply to a portal teleport or unasked, the client does nothing with that message, so the player never leaves. Entering a game scene should also show the scene's name, so the player knows where they have arrived.

SceneSys handles scene changes and loading. Once loading finishes, it sends FinishLoadingScene and EnterScene and then clears mFirstTimeEnterScene. Nothing on the client listens for the teleport packet, so a server-driven move is lost. I'm adding a receiver for it. It reads the scene word, the branch byte, and x and z as float bits. It updates GPlayerData, teleports Self, and starts the existing ChangeScene coroutine. I'm putting it in a second part of SceneSys, which means the class has to become partial. I'll register it in NetMsgTable under CTYPE_SCENE/MOVE_TELEPORT.

For the name display, I'll open UI 61 at the end of the enter-scene path, after the notifications. I'm skipping it when mSceneInfo.ID is 0 and when isBattle is set, because neither is a named game scene. WorldMapSys should probably also pass SceneData along with its town notification.

A test should check three things: a teleport packet loads the right scene at (x, z), UI 61 opens for an ordinary scene, and it stays closed in battle or when the ID is 0.